The mini game works only when its manager is driven directly. A real round, where the player opens the map, picks a floor and place, touches it and takes the scalpel, is not shown to work. Both kinds of place need to respond: flat scenes such as the Mortuary coffin, and 360° views. A quick double tap on a scalpel must count once. After the third scalpel, the end screen should offer a retry that starts a clean round. Leaving to the title should stop the mini game's music, and closing the coffin should bring back its image.

The round test today calls `SetEvent`, `StartEvent` and `GetKey` on the Manager with an event key, then checks the music cue, the key slot image and an `Effect01` clone. That proves the manager's bookkeeping, but nothing a player actually touches. The map, the floor buttons, the place objects and the scalpel prefab are all skipped. So I want the test to play the round the way a player does. Each step should go through the objects on screen: open the map with `OnMap`, press `PushFloorButton` on the floor's map, touch the place, and take the key from `PREFAB_KEY(Clone)`.

The things to touch need one small behaviour, and it should be the same for every kind of place. The place object is named after its event key. Touching it asks the Manager to `SetEvent` with that name and, if that succeeds, to `StartEvent`. In a 360° view this comes from a `TapGesture`. It is ignored while `CanTouchFlg` is off or while the EventCanvas image is showing. In a flat scene it comes from a button, gated on `CanPushUIFlg`. The scalpel button disables itself before calling `GetKey`, so a second press does nothing. I prefer one component for both over separate per-scene scripts, because the event key already comes from the object's name. The test can tell the two apart from scene data: a `camera_fov` of 0 means a flat scene, so it sends `TouchEventInEventScene` on the EventCanvas. Otherwise it taps under `View`.

The round has to be set up so it can be repeated. Key places and scare events are drawn at random. I clear both lists and set keys 1, 5 and 7 so that the flat Mortuary coffin is one of the three and no scare interrupts. For each key I look up the place in `Places` and find its scene through `GetMiniGameSceneDic`. The coffin's opening waits for the placeholder's animation, so the flat path also sends `AdvanceEvent`. I press `TouchKey` twice and require exactly one `one-shot 153` in the output. That pins the double-tap guard. Between keys I return with `OnReturnBtnFromEventCanvas`, and I drop the `Effect01` check in favour of the real return path.

At the end the timer must stop and `CanPushUIFlg` must be off. I keep those checks. Then comes retry. `OnRetry` on the ExitScript calls `SetMiniGameInitData` and then loads Black with "minigame". The exit test used to load "minigame" by hand to show a new round. That is not enough, because a new round must also reset state. The test therefore presses `RetryBtn` and expects the tutorial again, three key places with none taken, and `PlayTime` at 0. The hand-made reload in the exit test goes away.

Two smaller points. Returning to the title must silence the mini game's loop. `TitleController.Start` now calls `StopBGM` first, so the exit test asserts "Sound: stop 142" alongside the title's "play 140". Probably the same call also produces the "stop 141" the story tests now expect on reaching the lobby. Whether other scenes rely on BGM carrying into the title still needs a look. In the coffin test, closing the coffin should put the EventCanvas image back to `mg_mortuary_coffin`, so I assert the sprite name after the close sound.

Edge cases the new test does not cover: tapping a 360° place while an event image is up, and touching with `CanPushUIFlg` off. The component's guards handle those, but they may deserve their own tests later.